The retry loops in the record-handling code keep the most recent failure in a local variable named `record`. In these methods the word "record" already means the public records being read, written or sent, so `null != record` reads as a check on a record when it is really a check on a caught exception. That makes the error-reporting paths easy to misread and easy to break. I want the variable renamed in every retry loop to a name that says what it holds, with no change to retry counts, delays, control flow or the logged message text.

Each of these methods runs the same retry pattern: an attempt counter, a `fail` flag that starts true, and a loop that runs while `fail` is set and the counter is below `MaxRetries`. Any exception is caught and stored in a local, and after the loop, if the operation still failed, a message is built. When that local is non-null its `ToString()` is appended through `string.Format`, and the result goes to `LogException`. The pattern appears in HasRecordChanged, in both the read and write paths of UpdateRecordState, in PutRecord, and in GetPublicRecords. In all of them the local holding the exception is called `record`.

The name is wrong for what it holds. These methods handle public records through `recordsCache`, `records` and the record passed to PutRecord, so a local named `record` suggests one of those values. A line like `if (null != record) msg += ...` looks like it guards on record data when it actually guards on "did we catch anything." Someone working on PutRecord in particular could confuse it with the record being sent. The variable holds the most recent exception caught in the loop, because each catch overwrites it, so `lastException` says exactly that.

I am keeping this to a plain rename. The loops are nearly identical and could be pulled into one shared retry helper. But they differ in ways that matter: some reset the cached data inside the catch, sleep intervals vary between 500 ms and 5000 ms, and the attempt counter is incremented in different places. Merging them would change behaviour, and that would need its own review and testing. A rename has no runtime effect. I am also leaving the log strings as they are, even the ones that read awkwardly ("Essential Housing Community open the PublicRecords.txt file..."). They are user-visible text, and changing them is a separate decision.

Since this is all local renaming, the main risk is an occurrence I miss, and the compiler would catch that. Each method declares its own local, so there is no shadowing. The read and write blocks in UpdateRecordState sit in separate scopes, so each gets its own `lastException`. Inside the format calls only the argument name changes; the `{0}` placeholders and surrounding text stay the same. Other identifiers in these methods that contain "record", such as `recordsCache` and `records`, are unrelated and stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. I should still search the file for other catch blocks that use the same `record` pattern outside the hunks I'm touching, so the naming ends up consistent across the file.

A test should confirm the behaviour is unchanged. If a read fails every time, for example because the file is locked or missing, the logged message should still contain the same header text, the method-specific line such as "HasRecordChanged():\nFailed to load record state.", and the exception text. The method's return value should also stay the same: true from HasRecordChanged, false from GetPublicRecords. An existing log snapshot or captured-message test would cover this without changes.